When a tag write finds no tag, the reader keeps the AccessSpec it was given, and the next write then fails. The reader rejects the new spec, but the failure goes unnoticed and the write silently does nothing. A write should work no matter how the previous one ended, and a rejected AccessSpec should surface as an error instead of being ignored.

Today the setup sequence deletes any leftover ROSpec, then enables the Impinj extensions and applies the config. It never clears an AccessSpec. The add step sends ADD_ACCESSSPEC with a fixed ACCESS_SPEC_ID and an End_of_AccessSpec report trigger. It throws on an error message or a timeout, but accepts any response without looking at its LLRPStatus, and the comment says so. If an earlier write met no tag, its spec probably never reached its end and stays on the reader under the same ID. The next ADD then comes back with a non-success status that the code ignores.

I'll do two things. During setup, alongside deleteRoSpec, I'll send DELETE_ACCESSSPEC for ACCESS_SPEC_ID and ignore its result, because an unknown ID is the normal case and must not fail the connection. I'll also check response.LLRPStatus.StatusCode against M_Success after the add and throw ReaderConnectionException with the status code, which brings it in line with the ROSpec steps. Deleting by the single known ID is enough, since that is the only ID this code uses. Other files probably need a look to see how they handle this exception. A test should run a write that finds no tag, then a second write, and expect the second to succeed. It should also confirm that a non-success ADD response throws.